The label renderer's public methods have two-letter names (cg, ce, cf, ch) that are reused across unrelated overloads. The same name may set the bar height, the font, whether text is shown, the module width, the top margin, or draw a particular barcode symbology, depending only on argument types. In the label print form this makes the setup and drawing code unreadable and easy to get wrong. The wanted outcome is that every renderer operation has a distinct, self-describing name, and that the form reads clearly, with printed labels staying exactly as they are now.

Right now LabelRenderer exposes ten public methods under four names. cg(int) sets cubukYuksekligi and cg(Graphics, string, int, int) draws EAN-13. ce(string) sets the font name, ce(int) sets ustBosluk, and the four-argument ce draws Code 128. cf(bool) toggles yaziGoster, cf(int) sets modulGenisligi, and the four-argument cf draws Code 39. ch covers font size and EAN-8. The only thing telling them apart is overload resolution. That is fragile. In the print form, EtiketAyar.cf(comboBox6.SelectedIndex + 1) and EtiketAyar.ce(Convert.ToInt32(SolBosBarkoduKonumTextBox.Text)) pick their setter by whether the argument is an int, a bool or a string, and nothing at the call site says which field they touch. The comments on the draw methods are the only hint about which symbology each one produces.

I'm giving each method its own Turkish name that matches the field it writes or the writer it uses: CubukYuksekligiAyarla, YaziTipiAyarla, YaziBoyutuAyarla, YaziGoster, ModulGenisligiAyarla, UstBoslukAyarla, Ean13Ciz, Code128Ciz, Code39Ciz and Ean8Ciz. With distinct names the symbology comments say nothing new, so I'm dropping them. I'm not adding comments or wrapper methods under the old names, because that would keep the ambiguity alive. Each form call must map to exactly the overload it resolves to today. Otherwise the top margin could end up as the module width. The comboBox5 dispatch and the position advance after it stay as they are.

Other callers of these methods anywhere in the project probably need the same renaming, and a build will surface them. A test should set each value through its new name and check that only the matching field changes, with UstBoslukAyarla and ModulGenisligiAyarla as the important pair. It should also check that each drawing method encodes with its expected writer.